The livery and propeller painting code is hard to read and easy to break. It compares against bare numbers for "unpainted", for the propeller's tip and wood material slots and for the number of styles. It has cryptic short local names in the wing's diagonal stripe geometry, and it borrows a wing-size constant as a shape scale only because the two numbers happen to match. I want it to read clearly and say what each value means, with every livery and propeller style rendering exactly as it does now.

In the livery shape builder, the main entry resolves the livery and returns null when it equals the literal 2 or when the panel is anything other than Wing or Tail. The renderer and the propeller code make the same kind of checks: a resolved variant of 2 means no material, style 0 reuses the original red tip, and style 2 uses existing materials. Material slot 2 of a blade is the tip and slot 0 is the light wood, and caches are sized with a literal 5. None of these numbers says what it stands for. The same value, the unpainted livery, shows up in several places, so renumbering it later would mean finding every bare 2 by hand.

The diagonal stripe helper is the worst case for names. Its locals are sx, ex, ey and ox, and ex holds WingX1 while ey holds WingY1. That mix of letters hides which value is a span position and which is a chord position. I will rename them to startSpan, startChord, endSpan and endChord, so that the direction, the normal flip against the corner (WingY1, WingX1) and the pushed-out endpoints read as span and chord math. Only names change. Every expression keeps the same operands and the same 0.30 m overshoot. In the red-tip code, the local tipEdge only copies RedTipEdge, so I will use the constant directly in both stripeY calls.

The cross-arm shape scales its chord-wise arm by WingX1, but the comment says the arms reach 0.55 m chord-wise. The helper's comment says the diagonal runs from (3.87, WingX1) to (WingY1, -0.07) with a chord delta of about -0.62, which puts WingX1 at roughly 0.55. So the borrowing probably works only by coincidence. If the wing constant is ever tuned, the emblem would quietly change shape. I will write the scale as a literal 0.55 that matches the comment, instead of tying it to the panel corner. I should check WingX1's exact value. If it is not exactly 0.55f, the emblem moves slightly, and I would need to decide whether that matters.

For the unpainted check I want a named constant on the livery class, used here and in the material cache, with propeller styles getting their own named Red, Unpainted, TipSlot, WoodSlot and Count. All of this keeps behaviour only if the constants keep the old values: the unpainted livery at 2, red at 0, the tip slot at 2, wood at 0, and a count of 5. The texture cache keeps its second dimension of 3, because only Wing and Tail have textures. The material and native arrays are sized by the propeller style count, so I will check that the livery variant count matches it, or size those arrays by a livery count. Resolve still runs before the unpainted comparison, so an out-of-range livery keeps resolving the same way.

Tests should cover every livery and every panel kind. Unpainted and every panel other than Wing or Tail, TapeTail included, must still produce null. The shape lists for Wing and Tail should match earlier output point for point, including the diagonal polygon and the cross-arm points. On the propeller side, blades with no more than TipSlot material slots should stay untouched, and style Red should restore the original tip.